The `ServiciosMovimientoCXC` service is spread over several source files, but each one declares the class as an ordinary, non-partial class. The type should be defined once across all its files so the project builds. Unused namespace imports in the touched service and controller files should be cleaned out too.

Right now this file declares `ServiciosMovimientoCXC : ServiciosBarraBotones<MovimientoCXC, Int32>, IServiciosMovimientoCXC` as a plain class. At least two other files in the same `SuperADMINISTRADOR.Web.Models` namespace declare the same class, both with `int` instead of `Int32`. Without the `partial` modifier on every declaration, C# treats these as duplicate type definitions. The fix is to mark each declaration `partial`. Merging everything into one big file would also work, but that is far more churn. `Int32` and `int` are the same type, so the base lists agree. Since the base class is repeated in each part, it must match exactly in every one. The interface only needs to be satisfied by the combined type.

While I'm here, I'm dropping the `Spring.Expressions` and `SuperADMINISTRADOR.Core.BusinessException` usings, which look unused. I'm also trimming similar stale usings in sibling services and controllers. Once the parts merge, a field like `sm` or `_DAO` declared in two parts would clash. Probably that is why one `SessionManager sm` field goes away, but I still need to check that no other member is defined twice. The main check is a clean compile.